From a supplier's details screen, an admin cannot attach new products to that supplier. The options menu on the supplier details page offers only editing details, editing groups and adding an employee. There is no way to open the product-add wizard from there. Admins need to open that wizard from the menu, step through brand, model, sub-model, part type, product type and colour, and save. The new product should then be linked to the supplier. A UI test should cover this journey end to end.

The supplier details page builds its options menu from a list of ActionItem entries with IDs 1 to 3 and switches on the chosen ID. None of those entries leads to the product-add wizard, even though a SupplierProductAdd page already exists in the same namespace. I'm adding a fourth action, "Add Products", that pushes SupplierProductAdd with the current SupplierData, in the same way "Add Employee" pushes EmployeeNew. The wizard also needs its REST calls, CheckProductsForSupplier and AddProductsToSupplier, available on RestService. I'm dropping the XAML compilation attribute and the unused usings on the page so it builds in the test harness.

For the test, I'm following the existing supplier tests: SupplierOnMenu as admin, open "Sam", then "Options" and "Add Products". The wizard insists on a sub-model, and the seeded products have none. So the test seeds Var_Submodels with a single "S10 Plus" entry, ID 1 and ModelID 3, and sets SubModelID 1 on product 4. Without that, the wizard would stall at the sub-model grid.

The test walks brand, model, and then each choice followed by NEXT. It checks that the summary reads "Galaxy S10 LCD Screen Black", saves, and answers "Back to Model List". I run the flow twice on purpose. A second add of the same product must not duplicate the link. The final assertion checks that supplier 4's products are exactly 1, 2 and 4, with product 4 present once and in order. Each wait reports d.Show() on failure, so a stuck step shows the current screen.